In a networked match, another player's copy on this client misbehaves in two ways. Its shots never hurt anyone here: the fire animation starts, but the hit never lands and the copy is probably left stuck mid-fire. Also, when that copy dies, this client shows its own defeat screen, as if the local player had lost. Remote shots should deal damage normally, and only the local player's death should end this client's match.

In the start-up code, PlayerActor hooks OnOpenFire and OnOpenFireOver onto actor.OnOpenFireCallback and OnOpenFireOverCallback. This happens at the very end, after the `if (!isLocal)` branch that registers the copy in serverPlayerActorDict and after the joystick subscriptions. Remote copies evidently never reach those joystick subscriptions, so the remote path probably leaves early. As a result, a copy built by PUN never learns when its fire animation reaches the shot or ends. Its hit logic doesn't run, and it doesn't return to idle. The fix is to move the two callback hookups above the `isLocal` check so every copy gets them. The joystick hookups stay below, since only the local player should drive movement from input.

The second fault is in HurtLogic. When hp runs out it marks the role dead, records umDeadWay and shows the kill info, then calls GameMain.Instance.GameResult(false, …) for any PlayerActor. That includes remote ones, so another player's death ends this client's match. I'll keep the death bookkeeping and kill message for every copy, but guard GameResult with isLocal. A test should spawn a remote copy with isLocal false and an id of its own, and confirm it is registered in serverPlayerActorDict. It should then fire a skill via ReadyOpenFireRPC and check that the local player's hp drops and the copy returns to IDLE. Finally, it should kill the copy with a bot grenade and assert it is dead while uiGameResult stays hidden.